Tapping the Gift button on the main menu does nothing: the gift page never opens, while Store and the other menu buttons work. The Gift button should respond like its neighbours, with the press animation, button sound and its page opening. Also, the level check at startup should only run once the saved settings have their first-run defaults.

In the menu's press handler, ButtonEventDown, each button has a screen-rect test that punches its scale, plays Sound_Button and sets its Is_Btn_ flag. The release handler probably acts only when that flag is set. Btn_Gift has no such block, so Is_Btn_Gift is never set and a tap is lost. I'll add a Gift block right after the Store one, copying it exactly. That keeps the existing pattern rather than wiring Gift some other way, so the same canclick and tween flow applies. The release side probably already handles Is_Btn_Gift, but I'll confirm that.

In Start, CheckingLevels runs before the block that writes first-run PlayerPrefs defaults, such as the dino unlock and Is_TargetHelpNeed keys. On a fresh install it may read keys that don't exist yet. I'll move the call next to LevelCheck, after the defaults are written.

A test should size the buttons and run MenuIn until clicks are allowed. Clicking Btn_Gift should tween Gift_BackBTn into place, and clicking back should restore canclick.